The COMM_COLOR_TYPE ink members are now C, M, Y and K. Views and view models across the CMS screens still name the old channel members, so they drift from the enum or fail to compile. Every channel reference needs to use the current names so the curves keep their existing colours.

The colour switch in this view maps ink kinds to rectangle colours. It still names COMM_COLOR_TYPE.Black and COMM_COLOR_TYPE.Yellow, while the other places that handle colour channels now use C, M, Y and K. Those include the other curve view, the density-adjust and UserTRC view models and the spot-colour view model. Black becomes K with ARGB 255,0,0,0 and Yellow becomes Y with 255,234,219,82. The colour values stay the same. Only the case labels change.

Blue, Pink, Orange, Purple and Brown are left alone. I should still check in the enum whether those members exist under those names. Pink and Blue look like they may be doing cyan and magenta's job here, but renaming them is out of scope. As the comment says, any kind that is not matched falls to default(Color), which is fully transparent. So if a renamed member were missed, the curve would probably just disappear without any error. A test should check that K and Y each map to their expected ARGB values, and that a kind not in the switch still comes back transparent.